The pharmacy listing methods ListarFarmaciasOpcion and ListarFarmaciasOpcion1 take filter parameters named op and op2, which say nothing about what they filter. Callers must guess or read the data layer's comment to learn that these are zone and canton. The parameter names should say so themselves.

In the business-logic class, ListarFarmaciasOpcion(op, op2, prov) and ListarFarmaciasOpcion1(op, op2, prov, descrip) just forward to adInventarios. In the data layer the query compares the first value with zona and the second with canton, and the old summary comment has to spell out "zone (op), canton (op2)". The names are opaque, and anyone calling through the logic layer has no hint of what goes where. I'll rename op to zona and op2 to canton in both layers, so the names match the columns they filter on. Then the data-layer summary no longer needs the parenthetical mapping.

This is a rename only. The order, the types and the SQL stay the same, and so do the null-to-empty defaults and the "%descrip%" match. Positional callers are unaffected. Callers that use named arguments such as op: would break, so I still need to check that. A test should confirm that results for a given zone, canton and province are unchanged, with empty values still meaning all.